Under Mono, cancelling File > New > Chart... after dismissing its "Add at least one instrument." message makes the Control Center crash when it later closes: a fatal GDI+ ArgumentException is thrown at shutdown. Closing should save the workspace and exit cleanly.

OnNewChart creates a Chart.ChartBars dialog, shows it modally, and opens the chart form on OK, but it never disposes the dialog. On Mono, a message box shown from the dialog gets the dialog as its owner. If the user presses OK with no series, sees the message and then cancels, the dialog and that message box stay undisposed until shutdown. There the finalizers run. When the box lets go of its owner, the dialog is laid out again after its fonts are already freed, and GDI+ throws a fatal ArgumentException.

The fix is to wrap the dialog in a using block. Disposing it right after ShowDialog makes it release its owned message boxes while the message loop and fonts still exist. The OK path is unaffected because ChartForm is shown before disposal. Other dialogs that can show message boxes probably deserve the same look. The shutdown test should drive File > New > Chart..., press Enter to get the message, dismiss it, close the dialog, and then assert that the process still exits quickly without an exception. That needs RunAndClose to accept an interaction delegate.